Console MIDI triggers on control change messages can't be told apart by controller number. The key for a continuous controller is only the status header, so every knob or fader on a channel maps to the same trigger. Each controller number on a channel should get its own trigger key.

GetKey builds a trigger key from the command header. It appends the value byte as two hex digits only for the note-style commands: NoteOn, NoteOff, Aftertouch, NoteAfterTouch, plus whatever precedes them in the condition. For PanelMidiCommands.Continuous the key is the header alone. Two different control change numbers on one channel therefore collide, and one trigger fires for every fader. The fix is to treat Continuous like the note commands, because its first data byte plays the same role as the note number. I'll extend the existing condition and not add a separate branch, since the formatting is identical. I'll also update the doc comment to say the byte is the note or controller number.

Other commands such as program change still produce only the header. Keys already stored for Continuous triggers probably change shape, so existing bindings may need to be relearned. I should check how those keys are persisted. A test should check that Continuous on a channel with two different values gives distinct keys ending in the X2 hex of the value. It should also check that the note commands still behave the same and non-note, non-CC commands still give the bare header.